Angles are hard-coded as long decimal literals, such as 1.5707963267948966 for the quarter-turn used when inserting the "Railing" block. The same habit appears in stair and region rotations and in the pile and column report maths. These numbers are hard to read and easy to mistype. I want them written in terms of pi so the intent is obvious. Drawings and reports must come out exactly as they do now.

At present both railing insert paths pass 1.5707963267948966 as the rotation to InsertBlock. One path is inside the inner condition and one is in the else branch that places the block at the midpoint of startPoint and endPoint. The comment above the first insert already says it means π/2, but a reader has to trust that. The same literal appears in the other railing insert, in the stair step slope, and in the Rotate3D calls on regions. The reports divide perimeter by 3.141592653589793. Nothing is broken; the problem is readability and the risk of a wrong digit in a future edit.

I'll write the railing rotation as PI / 2. This relies on a bare PI resolving to System.Math.PI in these classes, probably through a static import or a class constant, and I still need to confirm that. The report file has no such PI, so there I'll spell out System.Math.PI. A named half-pi constant is another option, but PI / 2 reads as plainly as the comment and needs nothing new. Dividing a double by 2 is exact, so Math.PI / 2 is bit-for-bit the literal it replaces. The inserted block's Rotation and the report values should not change at all. The try/catch that skips an edge when the "Railing" block is missing stays as it is. A test should check that an inserted railing's rotation, and a pile row's rounded P / π value, are identical before and after.